In the level selector menu, after the highlighted level is deselected, the menu still treats that level as the current selection. Later input can act on an entry that no longer looks selected, and the highlight can get out of step with what the player sees. Deselecting should leave the menu with nothing selected.

There are three places in LevelSelectorMenu that deselect the current entry. Each one removes the active button's ForgeTwoStateButton from sceneWrapper, calls Unselect on currentSelected, and then adds the button back. None of them clears currentSelected, so the field keeps pointing at the entry that was just deselected. Any later check of currentSelected, such as a null test before selecting something else or a confirm/play action, will still find that stale entry. That entry could then be unselected a second time, or a level could be launched that the user deselected.

The fix is to set currentSelected to null at the end of each of the three blocks, after the button is added back. It has to go after that step because the re-add still reads currentSelected to reach the button. Doing this at every call site keeps the three paths consistent. The other option would be to move the shared remove/unselect/re-add sequence into a helper. That is a larger refactor than this bug needs. I should probably check the rest of the file and other files for code that assumes currentSelected stays non-null after a deselect. A test should deselect and confirm that currentSelected is null, and that selecting a different entry afterwards does not try to unselect the old one again.